Adding a new work record row makes the grid's change handler crash, because it reads the row's original values and a new row has none. Also, after a successful save the Old process/employee columns stay set, or the rows are left marked modified. New rows should be edited without errors, and after a save the rows should be clean with the Old columns empty.

The RowChanged handler uses isRun to guard against re-entry. That matters because it writes OldProcessId and OldEmpId, and those writes raise RowChanged again. It then compares the Current and Original versions of processID. A freshly added row has no Original version, so reading it throws. My fix is to also return early when the row lacks DataRowVersion.Original. I prefer that to a try/catch because it is cheap and says what it means: a row with no original has nothing to be "Old" of. I will update the comment next to the comparison to match.

In the save path, the code currently calls AcceptChanges and only then clears the Old columns. Those assignments run after acceptance, so they mark the rows Modified again and also fire the handler. I will clear the columns with isRun set to true so the handler stays quiet, reset isRun, and then call AcceptChanges so the rows end up Unchanged. A test should add a new row and edit it without an exception. It should also check that after a save every row is Unchanged with null Old columns.